The broker proxy host no longer compiles. The named argument passed when setting the gRPC DNS resolver variable does not match the parameter name, and the unqualified ConfigurationExtensions lookup is ambiguous. The proxy, like the authorization hosts, must build and resolve the right configuration helper again.

When the proxy starts, it sets GRPC_DNS_RESOLVER to "native" through Environment.SetEnvironmentVariable. It passes the name as `key:`, but that method's first parameter is called `variable`, so the call fails to compile. The fix is simply the correct parameter name. The value and the order of the startup steps stay the same.

Next, it builds an early service provider and asks for ConfigurationExtensions by its bare name. Another type with that name is probably in scope, most likely the static helper from the Microsoft configuration namespace that the context.Configuration calls use. So the name is ambiguous, or it points at a type that cannot serve as a service. The configuration section already refers to Abstractions.ProxyConfiguration, so I qualify the lookup as Abstractions.ConfigurationExtensions in the same way. Dropping the Microsoft using directive is not an option, because the GetSection/Get calls need it. The authorization service and authorization hosts make the same lookup, so they get the same qualification. The namespace rename from MobiControl to Dratavo.TelnoNex for CloudLinkBroker also has to be followed in the administration code, and any other references to the old namespace still need a look. A test should resolve the service from the early provider and check that it is not null. It should also check that GRPC_DNS_RESOLVER is "native" after startup.